The gallons UK dry per second conversions are unreliable. ToAcreFeetPerDay takes the acre-inches-per-day result and applies a hours-per-day factor where acre-inches to acre-feet needs the inches-per-foot factor of twelve, so the result is off. The identity conversion ToGallonsUKDryPerSecond carries extra arguments it should not need. The hour, minute and second counts the class relies on also need to resolve. The goal is for the class to build and give correct numbers so the new flow tests pass.

ToAcreFeetPerDay takes ToAcreInchesPerDay and runs it through ViscosityDynamic.KilogramsPerMeterSecond.Convert. The factor it passes is Velocity.MetersPerHour.Convert of Time.Days.OneDayToHours. That is hours per day, which has nothing to do with going from acre-inches to acre-feet. The time base is already per day on both sides, so the only step left is dividing by inches per foot. I'll pass InchesPerFoot straight from Constants. That is a plain factor, and I don't need to build a string through a Velocity conversion, which would also be rounded to the caller's format along the way.

The class also reads NumberOfDecimalDigitsAfterDecimalPoint, LargestPrefixID and Time.Hours/Minutes counts for its Kilotonnes.Convert steps. Inside this namespace, Time probably binds to the Time unit namespace and not to a set of integer counts, so those references need a local home. I'll declare the two key values, 0 and 98, as private constants. I'll add a small private nested Time class holding OneDayToHours, OneHourToMinutes and OneMinuteToSeconds. Being nested, it is found first by name lookup, and nothing outside the class sees it. The rest of the class still needs a look to confirm every Time.* it reads is one of these three.

ToGallonsUKDryPerSecond is the identity, so it should call the two-argument RadiansPerSecond.Convert(value, format) and not pass the key pair at all. A test should pin several things. The keyed Kilotonnes step has to multiply, so one gallon per second gives 1 × 60 × 60 per hour. The identity conversion has to return the value in the format. Acre-feet has to come out as acre-inches divided by twelve.